The summary doc comment on EmailTestes opens with the label "F7–F10:", an internal numbering that means nothing to someone reading the test class on its own. It should describe what the tests cover in plain terms, with no unexplained label.

The XML summary on EmailTestes starts with "F7–F10:" and then describes the setup: the local aiosmtpd SMTP server on 127.0.0.1:2525, the Maildir under /tmp/backend-maildir, rejection above 1 MB, and the SMTP2GO and SendGrid substitutes from stubs/Servidores. The prefix probably ties to a numbering kept somewhere else. Read in isolation it is opaque, and it will go stale if that numbering changes. The rest of the text is useful and stays as it is.

I could explain what F7–F10 means inside the comment. That would still couple the test file to an outside list, so I drop the label and capitalise the opening word so the sentence reads cleanly. The edit is documentation only, so no test behaviour changes and nothing new needs testing. The other test classes probably carry similar labels, and I still need to check them so the docs stay consistent.